A composite parameter keeps its own copy of its default and user default, taken from its parts once at construction. When a drive's user defaults are later read into the parts, restoring defaults on the composite ignores them. Also, editing one part while connected never reaches the drive. Defaults and edits should follow the parts.

Today CompositeParameter packs its sub-parameters' InternalDefaultValue into internalDef when it is built and copies that into userDef. SetToUserDefault unpacks userDef, so any user default or internal default set on the parts afterwards is ignored. I will drop both fields and let the parts own their defaults. SetToUserDefault will call SetToUserDefault on each part. Pack will take a selector, so one routine can pack current, default or user default values. Unpack gets a matching overload with an action. Other places that used internalDef or Pack(true) still need a look.

Separately, SubParameter_ParameterDataChanged only forwards the change notification. When a part with ParamEditing set changes on a connected drive in a nonzero group, I will clear the part's ParamEditing and send the composite's packed current value through UpdateParamValueInConnectMode, the same way an edit of the whole composite is sent. Tests should check that a user default set on the composite and an internal default set after construction are both honoured by RestoreUserDefaults and RestoreDefaults. After RestoreUserDefaults, the diff against user defaults should be empty. A connect-mode test should check that editing the first part sends the packed value 0x15.